Tracking a missing item today only pops up a message box with the item's name and its Item table "access" text. The player cannot act on it and cannot get back to where they were. What's wanted is server-driven tracking. The game asks the server where the item can be found and shows the answer in the trace window: the instances that drop it, with stars and count, and the shops that sell it. From there the player can jump to a source and later return to the window and tab that asked.

Right now `Track(uint itemId)` looks up the item in the Item table and hands `item.name + " : " + item.access` to the error-tips message window. The press handler throws away everything in `TrackArg` except `trackId`. So the window and tab that asked are lost, and nothing can route the player back. The data is also static table text, not the server's view of which instances and shops apply.

I'll make tracking a request/response exchange. `Track(TrackArg)` stores the argument in a field and sends `PTrackItemReq` through `CGateServer.RequestT`. A new `Register` hooks `MSG_TrackItem`. When the answer arrives, it deserializes `PTrackItemMsg` and passes both the stored argument and the message to `UIEquipmentTrace.Show`. The trace window builds rows from `ins_indexs` and `pur_indexs` and uses `backUi`/`tab` when a target is pressed. That is why the argument has to outlive the request. Keeping the old `Track(uint)` entry point means existing callers keep compiling. It wraps the id in a `TrackArg` with a null window and `MountTab`, and the trace window checks `backUi` for null before closing it.

There are edge cases. Only the last request is remembered, so if two tracks overlap, the reply is shown against the latest argument. An answer before any request shows nothing because the stored argument is still null. Something still has to call `Register` at startup, and I need to check where the other controllers get registered. A test should confirm three things. Pressing a cost button sends the request with that item id. A reply opens the trace window carrying the original window and tab. Tracking with no window falls back cleanly.